The settlement menu items on the main form (结算, 输出Excel, 全部客户汇总, 合同核查) have no UI-level tests. These tests should run against the same contract and bills that the engine-level settlement tests already use, so that figures like the 1745 rent for 钢管 can be checked on the opened reports. Today that data can only be reached together with an engine run, and only from inside the settlement test class.

At present the settlement test class has a private static helper, `Settle(method, stop, fromMarch16)`. It creates a fresh database with `TestDatabase.Fresh()`, enters contract 20240001 for 华建公司 with its lend and return bills (and the 报停 period when `stop` is set), and then clears the statistics tables and runs `AccountCalc`. The main-form tests need exactly that data in the database before they log in, but they must not run the engine themselves, because the UI's own 结算 path is what they test. They also cannot call a private helper that lives in another class.

I will split the entry step out into an internal static `Enter(bool stop = false)` that returns the database, and `Settle` will call it first. That keeps a single definition of the fixture. The other choice would be to copy the bill entry into the UI tests, but two copies could drift apart, and the UI tests assert numbers (1745, 495, 1325) whose source is "as SettlementTests works it out". The parameter `fromMarch16` stays in `Settle`, since it only affects the calculation. Nothing should change for the existing `Settle` callers. The new UI tests pin the report rows, the amount in Chinese words, the exported .tsv content and the 表十二 totals. Separately, the form's Excel handler now sets its status message before the export, and it catches a `Win32Exception` when the system cannot open the file, so the export test can still read the written file.